WriteDBF writes each DataTable column name into the DBF field header exactly as given. A column name longer than 10 characters, such as "NOMBRE_ESTACION", does not fit what dBASE III stores for a field name. Long names should be shortened to their first 10 characters so the file stays valid and reads back with a predictable name.

Right now WriteDBF builds each DbfField from c.ColumnName with no change. Numeric columns become DbfNumericDoubleField and the rest become DbfCharacterField, with a width taken from the longest encoded value and clamped to 1..254. dBASE III keeps at most 10 characters of a field name, so a longer name is probably cut off or mishandled when the header is written, and what gets stored is not controlled by my code. I want one small helper, Nombre, that returns the first 10 characters when the name is longer and the name unchanged otherwise. Both field constructors will call it so the two branches stay consistent.

One edge case is two columns whose names share the same first 10 characters. They would end up with duplicate field names, and this approach leaves that as it is. The test should use "NOMBRE_ESTACION" and check that, after writing and reading points, lines and polygons, the columns come back as "NOMBRE_EST" (string) and "VALOR" (double), with the row values unchanged.